In Level2, the second and third cake paths misbehave. A cake of the wrong shape passes the robot check, because the first-tray and second-tray judges ignore the shape sample. The arrow buttons stay live while a tray is being judged. Going back to the shape machine leaves the cream machine open. After the cube shape is picked, the second tray's station count starts from zero instead of where the tray stands. The second tray's cube-path choices shrink the first tray's samples and hide the wrong sprites. Wrong-shape cakes should be binned, and each tray should only touch its own pieces.

Level2 runs four button paths: C1/C2 for the first tray, and Cake2/S2 for the second and third trays. Each has a forward branch that steps the tray along and a backward branch for num 2. RobotHandleC1 checks only the strawberry cream, splash and topping samples. Cake2RobotHandle, while _isScndCakeCmplt is true, checks only the Circle2 chocolate samples. Neither checks the shape. Picking the cube shape on the C2 path shrinks CircleShapeSample, and the S2 path shrinks Circle2ShapeSample, but the judges never look at either, so a cube cake is accepted as a circle order. The fix is to add CircleShapeSample to the first condition of RobotHandleC1, and Circle2ShapeSample to the Circle2 branch of Cake2RobotHandle. The failing branch already drops the tray into the discard spot and, for the second tray, resets it through Cake2InBsiktComplete, so a wrong shape gets the same retry as a wrong flavour.

On the last forward step of the C2, Cake2 and S2 paths, the tray moves to the robot and only the topping machine is shut. The left and right arrows stay enabled while the tray is judged, so a tap can move the tray mid-judgement. I add C2RightBtnDisactive, Cake2RightBtnDisactive and S2RightBtnDisactive beside the existing topping shutdowns. These helpers already exist, so there is no need for a new guard inside the move handlers. On the way back, the step that returns the tray to the shape machine fires no callback, so the cream machine it leaves stays open. For that step (_Steps, _CakeSteps or _Square2Steps at 1), I add the matching DoMachineAndBtnDisactive variant on each path.

_Square2Steps is meant to count stations on the S2 path, but it only ever starts from 0. When the second tray switches to the cube shape it is already at the shape machine, and its position is in _CakeSteps, yet the S2 handlers read _Square2Steps. The first press then moves the tray as if it had not started. I copy _CakeSteps into _Square2Steps where the cube shape is picked for the second tray, right after the S2 arrows are enabled and the Cake2 ones disabled. Cake2Restart still zeroes both counters.

Several second-tray methods point at first-tray objects. OnPressedCreamShapeBtnS2 and OnPressedSplashMachinBtnS2 shrink CubeStrawberryDoShapeSample and CubeStrawberrySplashSample, while their returns and the Cake2Restart reset use the Cube2 names. These should be Cube2 throughout. Cake2ShapeMachineAndBtnDisactive hides CircleShape and CubeShape and should hide Circle2Shape and Cube2Shape. ShapeMachineAndBtnDisactiveS2 disables ButtonDetectorS1/S2, but the second tray's shape buttons are C2ButtonDetector1/2, the same pair Cake2ShapeMachineAndBtnDisactive shuts. It also hides Cube2Shape twice. The first tray's cube-path shape shutdown likewise hides CubeShape twice and never CircleShape. In each of these, the second hide should target the circle sprite.

The doc comments describing these oddities (the shape sample the judges skip, the sprites Cake2ShapeMachineAndBtnDisactive hides, and the CubeStrawberry samples) need rewriting to match. Level1 and Level3 share this structure and get the same judge, arrow and cream-machine fixes. In Level1 the judge checks chocolate samples instead of strawberry.

Tests should pin down several things for each level. A first cake of the other shape is binned, reloads the level and is not accepted, while the right shape afterwards is accepted. The C2 and S2 left arrows report disabled during judging. CircleShape's alpha is 0 after leaving the shape machine on the cube path. A second cake of the wrong shape is binned on its first try.